Three methods in the routing-list form are hard to read because their locals have meaningless names such as flag, flag2, num, num2, num3 through num6, array, val and val2. These are the route-cell disconnect loop, the grid mouse-up handler that places the context menu, and Form7_Deactivate. Anyone maintaining duplicate-channel detection, group-number prompts or menu positioning has to work out what each variable means before changing anything. Please give these locals descriptive names so the logic explains itself. Behaviour must stay exactly the same: same comparisons, same order of calls, same results.

The disconnect loop walks dgvRtLst.SelectedCells, always reading SelectedCells[0] and deselecting as it goes. It keeps a counter, num2, of how many cells it has handled, and an int array, sized to the starting selection count, of channel codes already processed. A bool, flag, is set when the first cell's column is 4, 5 or 6, and the method returns if that column is neither those nor 9 or 10. For each row it computes num from uid, slt_bx, ch and subch as ((uid * 50 + slt_bx) * 200 + ch) * 10 + subch, with subch forced to 0 when flag is set. It then scans the array up to num2 to skip duplicates. The value returned by DetectIntUcharValuesFrmDgv (num5) goes into UpdateSlotPanel and is checked against -1. flag2 records whether currGrpNo differs from grpNoT.

None of these names says what the value is, so the fix is a pure rename. flag decides both the column class and the channel kind passed to frm7DisconnectChByDAD and RemoveChFrmDgvRtLst, so I'm calling it ioType. num2 becomes cellIdx, array becomes doneCodes, num becomes code, and the inner scan index num6 becomes i. num5 becomes idx, since it is the index handed to UpdateSlotPanel. flag2 becomes grpChanged.

In the mouse-up handler, flag marks that the first selected cell is in column 6 and that every later cell must be too, so I'm calling it grpCol. num2 is just the loop index, i. num3 is half the width difference between Bounds and ClientSize, so border. num4 and num6 are offsets within the form, so xInForm and yInForm, and val and val2 are the menu point coordinates, x and y. In Form7_Deactivate, num is the search for a slot panel whose LbxChInfo has a selection, so seldIdx. num2 looks for the first panel with a positive bounds Y to focus, so shownIdx.

A rename needs some care. Reusing i in the disconnect loop must not clash with the k used in the earlier initialisation loop or with any i declared elsewhere in the method; the compiler will catch a clash. The new names x and y in the mouse handler must not shadow anything a later part of the method uses with a different meaning. Nothing else calls these locals, so no other file needs changes. I'm deliberately changing no conditions. Some of them look suspect, such as the `num != splist.Sltpnls.Count || num == 0` early return in Form7_Deactivate and comparing cell Value against strings with ==, but a rename is the wrong place to change semantics. I'm also not pulling the code computation into a helper, because that adds surface area without making it clearer.

What matters to check is that every occurrence is renamed consistently, above all in the bounds of the duplicate scan (i against cellIdx, and the write to doneCodes[cellIdx]), and in the ioType argument passed to all three callees.

To test, compare behaviour before and after. Selecting several route cells in column 4 or 9 that include two rows mapping to the same channel code should disconnect each channel once. Right-clicking in columns 9 and 10 should open cntxtMnRtLst at the same screen position as before. Deactivating the form with no list selection should leave the panel selection state unchanged.